The tap-count task and the line-of-sight task have no tests for two behaviours that are easy to break. After reaching its tap count, the tap task should succeed and disable its button. When the tree runs it again, it should wait for a fresh set of taps on a usable button, not finish at once or stay disabled. The sight task should store the target that is in view, never one behind the observer. Both should be pinned by tests.

MyCanPoint counts taps on a UI Button on its owner, up to TouchMax, with a waitDuration. The risky parts are lifecycle. The task probably adds or fetches the Button when it starts. If its tap counter or the button's enabled flag is not reset when the task starts again, a second run either succeeds immediately or waits forever on a dead button. I'll drive it through FrameDriver. I step once so the Button exists, then invoke onClick once and check the tree is still Running. I invoke it a second time and expect Success with the button disabled. Then I call SetTasks with the same instance, step, and expect Running with the button enabled again. waitDuration is set to 10 so the timeout can't end the task during the few frames the test runs. Whether the current task resets correctly on restart still needs a look.

For MyCanSeeObject, the subtle failure is choosing the wrong entry in targets, such as the first or last one checked. I place one transform behind the guard at z −3 and one ahead at z 3. The guard is a fresh GameObject at the origin, presumably facing +z. Listing the behind target first makes an off-by-one or first-wins mistake show. The test asserts Success and that target.Value is the ahead transform. Both tests call GameHost.Reset first so scene state doesn't leak between them. No production code changes here.